An alert set up for a failing schedule, such as "E-mail on backup failure", only goes out the first time that schedule fails. Every later failure of the same schedule stays silent. Administrators need one alert for each failure so that repeated problems are not missed.

Today the code counts Alert-type schedules whose clock_id equals the failing schedule's ScheduleId. It inserts a new alert only when that count is zero. An alert that has already run is probably kept as a row and made inactive rather than deleted, so it still counts. Because of that, the first failure blocks every later one for good. The intent is to have at most one alert waiting per source schedule, not one alert ever. I'll add a criterion so only rows whose active column equals WTSCHEDULESTATUS.ACTIVE are counted. I'll also rewrite the comment to say this. I'm not deleting run alerts, because that would lose their history. Duplicates still cannot pile up: if a second failure comes while an alert is still active, nothing new is added.

I still need to check that running an alert really sets it inactive. If it doesn't, this fix changes nothing. A test should set up a backup schedule whose folder does not exist. It should save the backup-failure e-mail alert to an administrator, turn on clock polling, and wait until exactly two mails reach that administrator, each naming the missing path.